On a day with a free continue, the continue panel shows the free button in place of the orb and ad buttons. That is right for that day, but the orb and ad buttons never come back. On the next day's crash the free button is gone and the orb and ad buttons are still hidden, so the player cannot continue at all.

Also, when no orbs or ads are available, the panel is skipped even if the free continue is on offer.

The orb and ad options should return whenever there is no free bonus, and a free continue alone should be enough to show the panel.

When the continue panel is reset, the code sets the orb and ad buttons as interactable or not, and recolours their labels through GetComponentInChildren<Text>(). Then it branches on GameManager.hasFreeBonus. In the free-bonus case the orb and ad buttons end up inactive; the test expects ButtonAds to be hidden then. The other branch only turns off freeButton. Nothing turns the other two back on, so a later day with no bonus leaves all three hidden. A second problem follows from this. GetComponentInChildren without the includeInactive argument skips inactive objects. On a button that is still inactive it probably returns null, so the colour call would fail before the branch could run.

My fix is to activate buyOrbsButton and watchAdsButton in the no-bonus branch, and to pass true to GetComponentInChildren so the labels are found whether or not the button is active. I could instead reactivate the buttons at the start of the reset. But keeping all visibility choices inside the hasFreeBonus branch makes each day's state explicit in one place.

The check that skips the continue panel and blurs straight to game over looks at the orb and ad buttons and the continueCounter, but not at the free button. On a free-bonus day both may be non-interactable, for example with too few orbs and no ads ready. The panel would then be skipped even though a free continue exists. So freeButton.interactable has to join that condition. The continueCounter > 0 part stays as it is.

A test should fix the server time to a day with the bonus, crash, and check that ButtonFree is shown and ButtonAds hidden. It should then restart, move the server time forward one day, crash again, and check that ButtonFree is hidden while ButtonAds and ButtonOrbs are shown. Because the test sets TimeManager.hasServerTime, the test teardown should reset that static.